The mixed-signal device driver, like several testbench and interface files, reports problems with message severities that the messaging enum does not define. This file uses `Fatal` when an ADCV acknowledge fails, when data cannot be decoded, on CRC mismatches, for out-of-range register dictionary access, and when register writes or defaults fail. As a result the project does not build. Each of these reports should use a severity the messaging layer actually defines and that matches what happens: the driver logs the problem and carries on with an empty or fallback result.

The `MsgType` enum in the messaging namespace currently offers `Error`, `Failure`, `Warning`, `Info`, `Cmd`, `Ret`, `Verbose` and `Wrapped`. This driver file calls `PublishMessage(MsgType.Fatal, ...)` in every failure branch, and `Fatal` is not a member. Other files have the same kind of drift: `ERROR`, `FAILURE`, `INFO`, `Warn`, `Message`, `Information` and `Success`. None of those resolves either. So the problem is not one typo. Call sites across the codebase refer to severity names that do not exist, and the build breaks until each one maps to a real member.

For this file I need to choose which existing member replaces `Fatal`. None of these paths stops anything. `Ret_Adcv` returns an empty byte array after a bad acknowledge. The decode paths return empty arrays when `noOfRestBytes <= 0`. A CRC mismatch is logged and processing continues. `GetDict68xxReg` and `GetDict68xxReg16` return 0x00 and 0x0000 when out of range. The two setters only log. `WriteReg` and the register-default setter return false. These are recoverable device or communication errors that the caller has to check, so `Error` is the honest label.

I am not using `Failure`, although it exists. Testbench code, for example the unsupported `DefaultSerMode` branch, seems to use it for test-level outcomes, and a low-level PEC mismatch is not a failed test. I am also not adding `Fatal` to the enum. The enum is being extended anyway, but a fatal severity suggests an abort, and none of these branches aborts. Every log filter or UI consumer would then also have to handle one more top-severity name. Mapping to `Error` keeps the meaning consistent with the code's behaviour.

The message texts and format arguments stay exactly as they are. That includes the `0x{0:X}` CRC formatting and the `WriteReg` string with its reordered placeholders. The CRC throttling logic also stays as it is: mismatches are reported while `crcErrorCounter <= 5`, and the "Max. number of CRC errors reached" notice appears when the counter equals 5. Both CRC sites get the same treatment, so the two decode paths stay symmetric. Only the severity changes, so the return values (empty arrays, zeros, false) are unaffected.

Other files need matching edits. In the testbench, `ERROR` becomes `Error`, `FAILURE` becomes `Failure` and `INFO` becomes `Info`. In the SPI/serial interface, `Warn` becomes `Warning`. `Information` and `Message` become `Info`. The OBDEREN2943 init's `Success` also becomes `Info`, since there is no success level. I should still search the rest of the solution for any other undefined severity names, and for any consumer that switches on `MsgType`, to make sure `Error` is handled there the way a fatal report would have been intended.

Testing-wise, the first bar is that the solution compiles. Beyond that, a test with a capturing `IMessagePublisher` should check the following:
- an out-of-range `GetDict68xxReg` call publishes an `Error`-typed message and returns 0x00;
- a CRC mismatch publishes `Error` messages, with the max-reached notice on the fifth occurrence and silence after that;
- a `WriteReg` readback mismatch publishes `Error` and returns false.